Several identifiers across TrayCalendar are misspelled: the "startup minimized" checkbox and its handler, the first-load flag, the tray icon resource accessor, the Friday/Saturday weekend field, and a tray double-click handler name. Fix the spellings so the code reads correctly and is easier to search. Behaviour should not change.

The startup settings panel uses a checkbox called minizedStartupCheckBox. init() sets its Checked value from Settings.instance.StartUpMinimized, and minizedStartupCheckBox_CheckedChanged writes the value back. The designer file declares the field, sets its Name string, adds it to Controls, and wires CheckedChanged to that handler. Every one of these references has to be renamed to minimizedStartupCheckBox at once. If the designer subscription and the handler name get out of step, the build breaks.

The same cleanup also touches other names: bFisrtLoad in the sync logic, _weekend_friday_saterday in Settings, and notifyIcon1_MouseDoubleClick. For TrayCalander_32x32 I rename the property and the string key passed to GetObject. Because the key is a runtime lookup, the .resx entry probably needs the same rename, or the notifier would get a null bitmap. That still needs a look. A test should show that the checkbox still loads and saves StartUpMinimized, and that the notification icon still resolves.